Code that reads or fills the per-category register counts in the MODBUS_INFO structure uses bare numeric indices into its count array. Nothing says which slot means which Enron or Modicon table, so call sites are hard to read and easy to get wrong. Named slots are wanted.

The MODBUS_INFO structure carries a count array holding one entry per register table, and code probably indexes it with literal integers today. The meaning of each slot depends on whether the device is in Enron or Modicon mode, and that meaning is documented nowhere in the code. I want an enum that gives each slot a name. Enron covers read coils, short, long and float at 0 to 3. Modicon covers output status, input status, RW, RW32, float RW, R, R32 and float R at 0 to 7. The Enron and Modicon names deliberately share the same numeric values. I use a single enum rather than two because the two tables share one array, and I note the overlap in the doc comment.

Because the values overlap, converting an enum value back to a name is ambiguous. Nothing should rely on ToString for these values. The call sites that use literal indices still need a look so they can switch to the names. One assumption needs checking: that the count array holds at least 8 entries, since Modicon uses slot 7. A test should pin each enum value to its integer slot, so that a later reordering cannot silently shift the mapping.